The CSV export breaks when a file name or path has a double quote in it. Each field is wrapped in quotes, but an embedded quote ends the field early. The exported rows then split wrongly in spreadsheet tools. Quotes in these values should survive export so the file parses correctly.

The export builds each row by wrapping every column of itm in the quote character qu and joining the columns with co. The code's own comment says inner quotes are not doubled. So any value holding a double quote closes the field early, and a CSV reader misreads the row. The columns that can realistically carry a quote are the file name in SecondColumn and the path in EightColumn. I'll double the quotes in those two with Replace("\"", "\"\""), which is the standard CSV escape, and update the comment to match. I'm leaving the other columns alone. They probably hold dates, sizes or similar values, but I should check what they hold to be sure.

One caveat: if either column can be null, Replace will throw. It's worth checking where those values are set. The slow per-row file writes are a separate issue. A test should export an item whose name and path contain quotes, then check that each quote comes out doubled and that a CSV parser reads exactly eight fields.